After an inertia table that holds an empty list is serialized and read back, adding another list to it no longer compares cleanly against that empty entry. Empty lists should come back as empty lists, so later additions get their own index instead of failing.

The nested contract classes InerList, InerEffectList and InerMaterial declare their collections as `[ProtoMember(1)]` fields with no initializer. protobuf-net writes nothing for an empty repeated field, so on deserialization it never creates one. An entry that held an empty list before saving therefore comes back with a null `iner` or `material`. Code that later walks the stored entries to compare a new list against them, such as AddLR, probably dereferences that field and fails on null.

I could add null guards in every comparison, but initializing each field to an empty collection fixes the problem at the source. protobuf-net runs the default constructor, so a table that is read back matches one built in code. The same approach covers the `mot` list in Profile, and Unload now sets ProfileMap, patternTable and chainTable to null and resets inerTable and blinkLipTable to fresh instances.

A test should add an empty list with AddLR, round-trip the table through the serializer, then add a one-element list and expect index 1.